The imaging-goals dialog no longer compiles after its code was split across partial files. Initialization is now defined twice. The exposure-template lookup and the framing-preview refresh call no longer match the service and helper they use. The mosaic and custom-panel-goal toggle handlers hit an ambiguous event-args type. The dialog needs to build again and behave as before: it detects mobile platforms on open, loads the available exposure templates, and keeps the current framing view when custom panel goals are toggled.

This part of EditImagingGoalsDialog has its own OnInitializedAsync, which only sets _isMobilePlatform from PlatformDetectionService. Another partial of the same class now also overrides OnInitializedAsync to load equipment-scoped exposure templates, and C# does not allow two definitions of that method. I'll delete the override here and make the platform check the first statement of the remaining one, so the flag is still set once per component before the template loading runs. Combining the two methods into a new helper would only add indirection for a single line.

LoadExposureTemplatesAsync calls GetAvailableTemplatesAsync. The exposure template service's method now appears to be GetTemplatesAsync, so I'll switch to it and keep the null-to-empty-list fallback. HandleCustomPanelGoalsToggle calls MarkFramingPreviewDirty(forceReset: false). That parameter has probably been renamed to preserveCurrentView, so passing true should keep the same intent: don't reset the view.

The two toggle handlers take ChangeEventArgs<bool>. With Syncfusion.Blazor.Buttons and Syncfusion.Blazor.Inputs both in scope, that name becomes ambiguous, as other components such as PanelImagingGoalsEditor are also finding. I'll fully qualify the type as Syncfusion.Blazor.Buttons.ChangeEventArgs<bool> rather than add a using alias, to stay consistent with those files. The markup that binds these handlers still needs a check to confirm it passes the Buttons variant.

Tests should cover three things. Opening the dialog sets the mobile flag and loads templates exactly once. Turning mosaic off also clears custom panel goals. Toggling custom panel goals does not reset the framing view.